In the report-building code, the company-name header label is created in two places, both clumsily: first under a generic name, `xrLabel69`, with its full type spelled out, and then aliased to `xrlbl_cmp_name` inside a block. The comment header is duplicated too. The code should read plainly and declare the label once, under its real name, with no change to how the report looks.

Right now each of the two report builders declares `xrLabel69` with the fully qualified `DevExpress.XtraReports.UI.XRLabel` type and sets its `WidthF` to 749. It then opens a block, repeats the "xrlbl_cmp_name" comment, and assigns the same object to a second local, `xrlbl_cmp_name`. That local binds `Text` to the trimmed `DBM.str_cmp_Name` and is added to `rptheaderband1`. The alias adds nothing. It is one object under two names, and the meaningless name is the one the width is set on. I'll declare `xrlbl_cmp_name` directly as `XRLabel`, set its width, and keep the binding and the `Controls.Add` inside the existing block.

The short type name only compiles if `DevExpress.XtraReports.UI` is imported. The block already uses the bare `XRLabel`, so the using is probably there, but I'll confirm. Moving the declaration out of the block widens its scope within the method, so I need to check that nothing else in those methods declares `xrlbl_cmp_name` or `xrLabel69`. Both occurrences must change together. The other files get the same kind of tidy-up for repeated date literals and redundant locals. Behaviour should be unchanged: a check should confirm that the header label is still 749 wide, still shows the trimmed company name, and still sits in the header band.